When a recharge-info CSV fails to parse partway, Load still prunes every row that wasn't refreshed and returns true. A malformed update can silently wipe valid existing entries, and callers can't tell anything went wrong. A failed parse should leave existing rows in place and report failure.

Load in CSVRecharge_info reads rows inside a try. In the catch it logs the message and closes and disposes the reader. After that it walks data_list. Entries whose _isRefresh is set get the flag cleared and are kept. Every other key goes into data_key_list and is then removed. Finally it always returns true. If the exception fires midway, rows after the bad line were never marked as refreshed, so they get deleted as if they had vanished from the data. The doc comment even says it returns true after a partial failure.

I'll keep a success flag that starts true and is cleared in the catch. The key-collection loop still runs, because it has to reset _isRefresh on rows that were refreshed. It just stops queuing removals when success is false. Load then returns success. I'm not skipping the whole loop, because that would leave stale refresh flags behind. The doc comment needs rewording to match.

The other generated CSV tables share this exact structure, so they get the same treatment. Callers that ignore the bool probably need a look. A test should feed a valid load, then a malformed one. It should assert that the original ids all survive, that Load returns false, and that rows parsed before the error still have _isRefresh cleared.